Several private fields in DetailHpPage have names that describe something other than what they hold. `hoveredPin` stores the detail level of the last datasheet render. `activeTheme` stores the theme of that render. `expandedTypes` caches whether a type has schematics. `currentNetName` is the type whose schematic list is built. `emptyValueText` names the task holding the load gate. `pendingSubKey`/`pendingExtra` hold the highlighted brand and type. I want every field named for what it holds, with behaviour unchanged.

The render-skip check in RenderDiagram is the clearest case. It compares `hoveredPin == detailLevel` and `activeTheme == Theme.Kind`, then stores both values after a successful render. Nothing in that check is about a hovered pin or an active theme; these are the values from the last render. The doc comment makes it worse: it says -1 means "no pin is hovered" and that `activePinIndex` follows the same rule. Other misleading names follow the same pattern. `expandedTypes` is filled from `SumberKonten.DaftarSkema(package).Count > 0`. `currentNetName`, `currentTabName` and `currentTabSubtitle` record the type, brand and type key of the built schematic list. `emptyValueText` only feeds the timeout message in the load-gate code. `pendingSubKey` and `pendingExtra` travel with `highlightedPath`.

I will rename each field after its role. The theme and detail-level fields become `renderedTheme` and `renderedDetailLevel`. The cache becomes `schematicAvailability`, the list fields become `schematicListType`, `schematicListGroup` and `schematicListItem`, and the gate field becomes `loadGateHolder`. The brand and type fields become `highlightedGroup` and `highlightedItem`. I will also rename `hasPinout`, `lastSearchText` and `activePinIndex`, and rewrite the -1 comment. Their uses are probably in the other partial files, which I still need to check.

A plain rename is better than restructuring. Initial values, comparisons, the case-insensitive dictionary and `Math.Clamp(..., 0, 2)` stay identical, so -1 still clamps to slot 0. I must update every partial file in the same pass so nothing still uses an old name. A test should confirm behaviour is unchanged. RenderDiagram should skip a rebuild when all five inputs match and rebuild when the detail level or theme changes. A repeat selection of the same type, in any letter case, should not rebuild the schematic list.